Two gameplay bugs need fixing. A flying hawk that a rush smashes counts as destroyed and also counts as dodged when it flies off screen, so a "Dodge 2 hawks" mission moves forward without a real dodge. And a board that runs out its full duration leaves the runner slower than before it was picked up. Mission counts should be honest, and the board should hand back exactly the speed it gave.

In ObstacleFly, the dodge is credited when the obstacle passes m_screenLeftLimitX, provided the runner is not in MCS_TRIP, MCS_BUMP or MCS_BULL_RAN_OVER. Nothing in that check knows whether destroy() already ran and credited DESTROY_OBSTACLES. So a smashed hawk that keeps flying left is counted twice. I'll have destroy() set a flag and check it in the dodge condition. Gating on the runner's state instead would not work, because the smash happens while running normally. The board has two faults. When the board ends, speed is cut by 10% of the current speed, and 100·1.1·0.9 gives 99, not 100. On top of that, the timer path removes 10% itself before calling activatePower(POW_NONE), where the POW_BOARD case removes another 10%. The end-of-board case should divide by 1.1, and the timer's extra cut should go. Nearby, the double-score multiplier is only set to 2 on a whole-second tick, so its first second runs at 1. Setting it when the power activates fixes that, and the comments need the same update.

For tests: with seed 26, swipe right at 11s to smash the hawk. Dodge should stay at 0/2 and Destroy should show 1/5. With seed 1, measure Taco's x-drift over 0.5s after the board expires. It should land in the same 285–300 range a run without the board gives.